Random picks from an array that are meant to be distinct never return an element equal to the type's default value, such as 0 or null, so results are skewed. When few other distinct values remain, the redraw loop never ends and the game hangs. Such elements should be picked fairly.

Both picking paths redraw while results.Contains(obj) is true. results is filled one slot at a time, but Contains scans the whole array, including slots not yet written. Those slots still hold default(T). So a draw equal to the default (0 for ints, null for references) always counts as already picked, and that element is never chosen. Take {0, 1, 1} with a count of 2. After a 1 is picked first, every further draw is either a repeat or the 0 that Contains rejects, so the loop spins forever. The same applies to the branch gated by canRepeat being false.

I will search only the slots filled so far, using System.Array.IndexOf(results, obj, 0, i). It does the same default-equality search, but limited to indices below i. Clearing or sentinel-filling the buffer is not an option, since any value could be a real element. A test should confirm that the default-valued element shows up in results, and that the {0, 1, 1} case returns.